The options dialog checks the remote engine URL with its own rule, separate from the one the engine settings use when they read a stored value. The two can disagree, so the dialog may accept an address the settings later reject, or the reverse. The dialog should accept exactly the values the engine settings themselves treat as valid.

Today, when Remote is checked, the apply handler trims EngineUrl and accepts it only if Uri.TryCreate gives an absolute URI with an http or https scheme. It then builds new EngineSettings(remote, remote ? url : "") itself. EngineSettings already has a Parse method, which takes "local" or an http(s) URL and returns null for anything else, but it is private. So the rule is written in two places and could drift apart. I will make Parse internal and have the dialog call it. In remote mode the engine comes from EngineSettings.Parse(url). In local mode it is new EngineSettings(false, ""), as before, and that same object is passed to Applied.

One edge case matters. Parse accepts "local" and returns a non-remote engine. If the user checks Remote and types "local", Parse does not return null, but the result is still wrong. So I reject the value when the result is null or when its IsRemote differs from the checkbox. The invalid-URL message stays the same. Tests should cover five cases: an http and an https URL with Remote checked are accepted; "local" with Remote checked is rejected; an arbitrary string is rejected; unchecking Remote always applies a local engine with an empty URL.